The X/Y channel pickers in this configuration screen list shortened names such as "ai3" or "AI0" instead of the task's real channel names such as "Dev1/ai0". The statistics look up the chosen X/Y pair by the task's own channel names, so a shortened selection probably never matches and the pair stays unresolved. The picker should offer the real task channel names. The virtual Θ_, Speed_ and Frequency_ channels should still be left out.

Today the refresh loads the task's channels from `_channelCache`. It maps each one through `GetShortChannelName`, which keeps only the last '/' segment and adds "AI" when that segment does not already start with "AI" in any case. It then drops empty names and names starting with "Θ_", "Speed_" or "Frequency_", and puts the result in `AvailableChannels`. The trouble is that the statistics key the X/Y pair on the full task name, so whatever the user selects here is a string they probably cannot match. Shortening also throws information away: two devices with an ai0 each would both become "ai0". The filter ran on the shortened string, which only happens to work because names without a '/' come back unchanged.

I'll drop the shortening completely, filter the raw names with the same prefix exclusions, and build a new `ObservableCollection` from the result. I'll remove `GetShortChannelName` rather than keep a reverse mapping, because the full name is already exactly what the consumer wants. I need to check whether any saved configurations hold short names. Those would no longer match the list and may need a migration, or at least a look. A test should confirm that "Dev1/ai0" appears unchanged, that the virtual prefixes stay excluded, and that null or empty entries are dropped.